The GRIB2 test-file writer always stores the spatial-differencing extra descriptors (the first value or values and the minimum difference) in two octets. Grids with larger values, such as surface pressure in pascals, can then come out as files the decoder misreads. The writer should size those descriptors to fit the data so that realistic grids round-trip.

Right now the builder fixes `octets` at 2. It writes `ints[0]`, the second value when `order == 2`, and `minsd` with `SignMagnitude(..., octets)`, and it records that width in section 5. In two sign-magnitude octets, one bit is the sign, so a magnitude must stay below 1 << 15. Anything larger probably loses its high bits, and the section 7 data no longer matches what section 5 describes. Pressure near 101000 Pa, as in the new contour test's grid, is probably such a case unless packing shrinks it first.

So I take the largest absolute value among the descriptors actually written and start at one octet. I keep adding octets while that magnitude is at least 1L << (8 * octets - 1). Using `long` and `1L` keeps the shift from overflowing. The second value counts only for second-order differencing. A largest value of zero still gets one octet. Because `octets` is no longer a constant, writing it into section 5 needs an explicit byte cast. A test should decode a grid whose first value or minimum difference needs three octets and check that the values come back exactly.